The GCHandle slot helpers in Module1 work, but their naming is misleading. Every Alloc/Get/Free helper calls its pointer `pConverter`, although nothing converts anything: each one reads or writes an 8-byte slot that holds a GCHandle. The local handle is named `gCHandle`, which is awkward to read. `ReleaseLanguageSupport` also uses `pConverter` for the object it tears down. I'd like these names to say what the values are, and to match across every handle kind and the sibling helpers in the other file, so the slot code is easier to review. Behaviour must stay exactly the same.

Every helper family here follows one pattern: handler slots for events, link reconnect and disconnect, device found and acquisition state, plus the error message slot and the generic HandleSlot. Alloc calls GCHandle.Alloc(null) and stores the IntPtr as a long at the start of the native struct. Get reads that long back, casts it to a GCHandle and returns Target, sometimes cast to the delegate type. Set assigns Target. Free calls Free() and zeroes the slot. The pointer parameter in all of these except Set is `pConverter`. That name describes nothing in this code. The pointer is simply the address of an 8-byte field that holds a handle. The local `gCHandle` is a mechanical camel-casing of the type name and reads badly next to `GCHandle`.

The problem is only about readability, not correctness. The comments already call these things slots: "handle from AllocHandleSlot", "the slot's GCHandle", "every handle slot in this file". The parameter name fights that vocabulary. I'll rename the pointer to `pSlot` and the local to `handle` in every Alloc, Get, Free and Release helper. I'll leave the Set methods' `pDest` and `pSrc` as they are. Those methods take two arguments, and the destination/source pairing already reads clearly, so forcing `pSlot` there would lose information.

`ReleaseLanguageSupport` is different. Its argument is a `CrtImplementationDetails.LanguageSupport*`, the object being torn down. It reinterprets that pointer as an `ErrorMessageHandle*` and passes it to `FreeErrorMessage`. Calling it `pSlot` would hide that reinterpretation, so I'll use `pThis`. That matches how other instance-style helpers in this class name their receiver, for example the ones that `return pThis`. The cast itself stays untouched.

I considered a bigger cleanup. The near-identical Get/Set/Free/Alloc quartets clearly invite one generic helper over `T*` with a `T` target. I'm not doing that here. The distinct pointer types and delegate casts are what callers bind to. Merging them would change signatures across files I'd still need to check, and it would mix a structural change into what should be a reviewable rename. Keeping each method's shape identical means a reviewer can confirm each hunk by eye.

Because the new names are local, no caller breaks. C# callers pass arguments by position, and renaming a parameter only matters to callers that use named arguments. I still need to grep the project for `pConverter:` in case any caller names the argument. The sibling file with `GetHandleSlot` and `SetHandleSlot` needs the same rename so the HandleSlot family is consistent. Other files that hold more of these helpers probably need the same treatment too, and I should check them rather than assume. The documented quirks stay exactly as they are and should not be "fixed" in passing: calling Release twice reads a zeroed slot, and the Get cast throws when the target has the wrong type.

For tests, nothing in behaviour should move. What matters is a round trip on at least one slot type: Alloc, then Get returns null, then Set a delegate, then Get returns that same instance, then Free leaves the slot zero. A similar check on the error-message slot, including one through `ReleaseLanguageSupport`, confirms that the reinterpreting path still frees the handle and zeroes the slot. Existing tests that exercise the event callbacks should pass unchanged. If they don't, something other than naming slipped in.